The play-through test classes each carry their own copy of the same helpers. These helpers find objects on the printed screen, read tile letters, pull out a control number, type a word by tapping tiles, and write a prefs file before restarting. The copies have already drifted apart. One Type returns what was printed and another does not. The story tests parse tiles with their own regex. One prefs writer adds an empty strings section. I want one shared set of these helpers in the common test base, so every test class reads the screen and seeds saved state the same way, and a fix only has to be made once.

HelpTests holds private copies of Objects, Letters, Control and Type. Objects takes every screen line that contains a name and joins on the lines indented under it. Letters pulls the character from "Letter <x>". Control takes the number after "[". Type looks up each letter's LetterBox(Clone) tile and taps it, joining up what the taps print. PlayAt writes prefs.json by hand with current_level, user_diamond_count and color_click_guide_done, then calls Restart. LevelFlowTests has the same helpers with slight differences: its Type returns nothing. StoryTests has its own regex-based Type and its own prefs writer.

I am moving Objects, Letters, Control and Type into Player as protected members. For Type I keep the version that returns the printed output. It is the more general one, and callers that ignore the result are unaffected. I am also adding StartWith to Player. It takes the inner ints JSON, wraps it in {"ints":{...}}, writes prefs.json in SaveFolder and restarts. I could have made StartWith take a dictionary, but a raw fragment keeps the existing string building almost unchanged and is easy to read at each call site. Player needs System.Collections.Generic, System.Linq and System.Text.RegularExpressions for the moved code.

HelpTests keeps Tiles, Colours and TapClue, which now call the inherited helpers. PlayAt becomes a single StartWith call followed by the same Run sequence. StoryTests' StartAt no longer writes the empty "strings":{} section. It needs checking that the game reads a prefs file with no strings key. That is probably fine, since HelpTests already writes files like that. StoryTests also loses its regex Type and uses the shared Objects-based one, so the story tests should be run again to confirm the tiles are still found. The existing suites are the check here. They should pass unchanged, which shows that the shared helpers behave the same as the copies they replace.